The period list and the month legend each build their own date-range text by hand. The "start - end" range appears in several places, and the fertile-window-with-ovulation text is written out twice. Any tweak to how a range or fertile window reads has to be repeated everywhere, and the copies can drift apart. I want a single, consistent way of presenting a date range and a fertile window across the predicted list, the logged list and the calendar legend. What users see must not change, and the list tests should keep checking the exact row texts.

Today the list-filling code and the legend code each concatenate dtStartDate.ToShortDateString(), " - " and dtEndDate.ToShortDateString() inline. This happens for predicted rows, logged rows (followed by ", cycle N days"), and the "Predicted period" and "Logged period" legend lines. The fertile text is built twice from dtStartFertDate, dtEndFertDate and dtOvulationDate: once after ", fertile " in a predicted row, and once after "Fertile " in the legend. Nothing is wrong with the output. The problem is the duplication, which invites the copies to drift when someone changes one and forgets the others.

I'll add two private static helpers in this activity. One formats a start/end pair. The other formats a TBL_PredictFertilityOvuCycle as its range plus ", ovulation " and the ovulation date, reusing the first. The code suggests other places this could go, such as a ToString override or members on the TBL_ entity classes. I'd rather not put display wording on what are probably storage types used by the SQLite layer, and the texts are only needed here. A span helper that takes two DateTimes works for both TBL_Predict_Cycle and TBL_Calculate_Cycle without giving them a shared type.

The resulting strings have to match the old ones character for character. The row prefix ", fertile " and the legend prefix "Fertile " stay at the call sites, because they differ. The helper only supplies what follows, and that part was identical in both copies. ToShortDateString stays, so formatting still follows the device culture as before. A predicted period with several fertility records still appends one ", fertile …" segment per record, and one with none still shows just its range.

The test helper Rows also changes. It becomes a simple projection that casts each adapter view to TextView. That holds for this list, which uses SimpleListItem1. However, it no longer falls back to the gridcellFullDate view, so any test that read calendar grid cells through it needs a look. The tests should pin down the exact text of a predicted row with a fertile window, a logged row with its cycle length, and the legend lines for a shown month. That way the refactor is shown to leave the visible output unchanged.